Two faults need regression tests. First, when a meter is found but its serial port does not open, the app leaves a half-made channel behind, and the user cannot recover cleanly. The channel should be dropped, Reload offered, and the cursor back to normal, so that a later Reload works once the meter is really there. Second, in the graph window, loading a report with no rows and clicking the bar, then loading real rows again, should draw the chart again without an error box.

In the product code, when CreateCommunicatorChannel returns null, or when OpenPort leaves the channel not open, the code simply returns. The half-made channel stays in myGSCommLib_CommunicatorChannel and nothing is torn down. Calling CloseCommunicatorChannel on both paths should clear it and, I expect, bring back btnReload and the default cursor. I need to confirm that is what CloseCommunicatorChannel does. In the graph, the selection check clears chartGraph.Series but leaves bAxisTitlesDefined set. So the next ParseCSV probably assumes series that no longer exist, which would explain the error box. The row-count and column bounds fixes belong to the same area.

For the meter test, I make the port fail by placing a by-id link named like a T4 meter that points at /dev/null, then open the form. The test waits for btnReload to become visible, then asserts the channel field is null and form.Cursor is Cursors.Default. The link is deleted in a finally block so later tests are not affected. The rest of the existing test then starts the real meter and presses Reload instead of opening the form again. That shows the failed state actually recovers.

For the graph test, I parse an empty string and call RefreshGradeMouseEvent at 0, which hits the cleared-series path. Then I parse the real csv while Helpers.Answer records any message box text. For that I change Answer to return its timer, so a using block stops the answering after the call. The test asserts that no message appeared and that the chart has 40 points again.